Whenever the side list page finishes loading, one of the menu items is renamed to the leftover placeholder "dfgdsg", so users see junk in the menu bar. The menus should keep only their real entries, and the window title should read "真TV高清在线电视 V1.0 [page title]" for the player page.

WebBrowser3_DocumentCompleted copies the page body into W3. Before it parses the "$$$*label*url*...*$$$" layout, it sets ToolStripMenuItem1.Text to "dfgdsg". That is debug text that was never taken out. It runs on every load of that pane, so whatever label ToolStripMenuItem1 should carry is overwritten with junk. The parsing that follows only rewrites the menus when both markers are present. So if a marker is missing, the junk label stays. The fix is just to drop that assignment. The parse then decides which menu labels change. While I'm here, WebBrowser1_DocumentCompleted builds the caption from WebBrowser1.DocumentTitle. I'd rather read the title straight from the loaded document, WebBrowser1.Document.Title, since the handler runs once that document exists.

A test should start the form, pump messages until the caption ends in "]", TextBox1 is filled and the fifth menu item has text. It should then check that the caption equals the fixed title plus the bracketed page title. It should also check that no top-level menu or favourites entry reads "dfgdsg".